The KuCoin tickers the manager receives come from the futures market, but the manager places them on its spot rows, so spot prices and volumes are wrong or missing. The tests do not catch this: the request checks only look at the end of the URL path, and the spot and futures APIs share the same path shapes on different hosts. The spot ticker fetch needs to be covered by a test, and the existing request checks should say which exchange host a call goes to. That way a spot/futures mix-up fails a test.

The candle and stop-order tests check the request with Assert.EndsWith on AbsolutePath. The spot candle call should end in "/v1/market/candles", the futures kline call in "/v1/kline/query", and the stop order in "/v1/orders/stop". KuCoin serves spot and futures from separate hosts with the same "/api/v1/..." layout. So a call built on the wrong base URL still passes these checks. That is the kind of mistake behind the ticker problem. The client fetched tickers with KucoinMarketType.Futures and built them with the futures converter, while the manager sets them on spot rows. I am switching that fetch to spot. The tests should then hold it there.

I will turn the suffix checks into full comparisons. The candle and kline requests have query strings, and those are already checked on their own against Uri.Query. For them I compare Uri.GetLeftPart(UriPartial.Path) with the full spot or futures URL, which covers scheme, host and path but not the query. The stop order has no query, so there I compare AbsoluteUri directly. This pins the market to the host, not only to the path shape.

For the tickers I want a test that goes through the same entry point the manager uses: GetTickers(null) on the KucoinClient, cast to InstrumentTickersResponse. The existing helper builds the lower-level client and sets its RequestClient property. That does not reach the KucoinClient override. So I need a helper that creates the client the way the connection does, through ClientsWithoutWpf.Create<KucoinClient>(). It then swaps in a RequestClient wrapping the test's Exchange handler, and calls Configure with a key, secret and passphrase. The request client probably lives in the private _requestClient field on CommonClient, with no public way to replace it. So I set that field by reflection rather than adding a test-only setter to production code. If the field is ever renamed, the reflection returns null and the test fails loudly, which is acceptable.

The ticker test answers with a spot allTickers payload: one BTC-USDT entry with buy, sell, vol, volValue and last. It asserts three things: the single request's AbsoluteUri is the spot allTickers URL; exactly one ticker comes back; and its Symbol, Last and VolValue match the payload. Asserting the URL alone is not enough, because GetTickers swallows every failure and returns an empty list. A wrong converter or a parse error would otherwise look like "no tickers". Assert.Single makes an empty result fail. The symbol in the spot dash form, BTC-USDT, not a futures contract name, shows the spot converter was used. VolValue carries many decimals, so comparing it as a double checks the parse without any rounding of my own.

Edge cases: the payload wraps the list as data.ticker next to a time field, and "code" is a string. The response model has to accept both, which this test exercises. Passing null as the request argument matches how the manager calls it, and the market is fixed inside the method.

Beyond the test file, the ticker method's summary comment has to change from "only futures tickers" to spot, explaining that the manager sets them on spot rows. Related KuCoin fixes land alongside this. The spot level-2 topic and its "MARKET" routing change in the WebSocket handler. Futures type checks move to Constants.FUTURE. Order acceptance is compared against 200000, and the Trading tab's cancel request is mapped to the KuCoin cancel request. None of those need this file to change, beyond the stricter host assertions.